Filtering the standard-management list by project name does not work as it should. When the query passes a project-name fragment, the search should match on the apply-item name stored for each record, so users can find length standards by a partial item name such as "测试". Right now it filters on the wrong column.

When queryArgs.CD_NAME is filled in, the query builder adds a condition of the form B.CD_NAME LIKE '%…%', with the value passed through Esc. Table B is the joined apply-item data. Its readable name is APLY_ITEM_NAME, which is the field the add and get apply-item endpoints use. So the project-name filter is pointed at a column that does not hold the item name. It either fails or matches nothing useful. The fix is to keep the request field CD_NAME unchanged, so callers are not affected, and point the LIKE condition at B.APLY_ITEM_NAME. The escaping and the wrapping with % wildcards stay the same.

I still need to check that alias B really is the apply-item table in the FROM/JOIN of this query. I also want to know whether the selected columns refer to B.CD_NAME anywhere else. The test should insert an item named "测试定尺", add limits for two plants, and query with PLT plus CD_NAME "测试". It should get exactly one row, and that row's fields, such as PROD_THK_MAX, should come back intact.